The invite-code test on the friend/invite screen currently tells the invite menu to send directly. That skips the way a player actually sends an ID, which is by submitting the search field and pressing the Send button. The test should walk that real route, and it should also confirm that Send is not available before any ID has been typed, so it checks what players really see.

Right now the invite flow in this test types an ID into Buttons/SearchInput and then calls DidTapSendButton on Listitem_InviteMenu2. That goes straight to the send handler, so it never touches the field's submit or the button the player presses. It does this both for the player's own ID, which must produce "自分のIDは登録できません", and for 100002, which must end with InvitedBy set to 100002. If the submit wiring or the SendButton's enabled state broke, the test would still pass.

I want each send to mirror the player: first OnSubmit on Listitem_InviteMenu2, the way the input sends it, then OnClick on Listitem_InviteMenu2/SendButton. I'm not keeping the shortcut because it is exactly what hides a break in those two steps. I'll also add a check before anything is typed that UserInput.Tap on the SendButton returns false, meaning Send is off with no ID. This probably depends on UserInput.Tap reporting whether the tap landed on something active, so I still need to check that. Everything after the sends stays the same: the error dialog, the retype, the present count and the InvitedBy assertion.